The exception utilities in Xceed.Utils.Exceptions are split between two classes: one decides whether an exception is public, the other throws argument errors. Every compression and filesystem call site has to know which class holds which method. We want a single exception helper used consistently across these callers. Argument checks and internal-error wrapping must keep behaving exactly as they do now.

This file's catch blocks call ExceptionFilter.IsPublicException(ex). When it returns true they rethrow the exception unchanged. Otherwise they wrap it in CompressionInternalException. The argument checks call ThrowException.ThrowArgumentOutOfRangeException with the parameter name, the offending value and a message. They fire when offset is below zero, when count is below zero, and when count exceeds buffer.Length minus offset. My plan is to point all of these at the combined Xceed.Utils.Exceptions.ExceptionHelper type, using the same method names and arguments. Only the qualifying class changes. The conditions, messages and wrapping logic stay as they are.

This file already spells out the full namespace at each call, so I keep that style instead of adding a using directive. A sibling file in the compression code imports the namespace and needs the short name swapped along with other edits. The throw helper is an ordinary method call, so the compiler still cannot tell that it never returns. That flow is no different from today. The same rename has to be made in the other compression files, and in the filesystem filter that rejects fewer than two filters. After that, a project-wide search should confirm that nothing still refers to ExceptionFilter or ThrowException.

Tests should pin the unchanged behaviour. A negative offset, a negative count, and a count past the remaining buffer length should each give ArgumentOutOfRangeException with the right parameter name. An exception the helper treats as public should propagate untouched, and any other failure should arrive as CompressionInternalException.